In the export dialog and the print book-selection dialog, the buttons (参照..., OK, キャンセル) come out with inconsistent or cramped heights inside their bottom button strips. They should have a uniform, explicit height so they look tidy and fit their panels reliably, and both dialogs should match each other.

Right now the browse, OK and cancel buttons in this dialog are created with only their text (and a DialogResult for cancel). They take whatever default height a Button gets. They sit in FlowLayoutPanels docked to the bottom at Height 34, one of them RightToLeft, and the folder row mixes them with a padded label and a TextBox. Because nothing fixes the button height, the result depends on the framework defaults and on font and DPI scaling. Rows can look uneven or the buttons can look clipped against the 34-pixel strip.

I'll set .Height = 25 directly in each button's object initializer: _browseButton, _okButton and the local cancel button. That keeps the fix where the buttons are declared. I'd rather do that than enlarge the panels or switch to AutoSize, which would change the dialog's overall layout. The print dialog in PrintCommand builds the same kind of button strip, so its cancelButton and okButton get the same height to keep the two dialogs consistent. Other dialogs probably build similar strips and still need a look. There is little to test automatically. A check that each of these buttons reports Height 25 after construction, plus a visual check at a higher DPI setting, should cover it.